When an expandable panel is opened, it stays hidden while its height animates from zero to full and only appears once the animation ends, so the user sees nothing and then a sudden pop-in. The panel should be visible and visibly grow throughout the expand animation.

The expand path measures mLinearLayout, takes its MeasuredHeight as the target and 0 as the start, builds SlideAnimator between them and starts it. Visibility is set to Visible only in the AnimationEnd handler. The animator changes the height of a view that is still not visible, so the slide is never drawn. The panel appears only at full size.

My fix is to make the layout Visible just before mExpandAnimator.Start(). Because the animation starts from a collapsed height of 0, showing the view first causes no flash of full-size content. I keep the AnimationEnd assignment as a harmless reassertion and reword its comment so it no longer says visibility is only restored at the end. The collapse path probably still hides the view at the end of its own animation, which is right, though I should check it. A test should check that the panel is already Visible right after the expand starts, before AnimationEnd fires, and that it is still Visible afterwards.